The table-definition code for the license tables wraps every constant foreign-key order number in an explicit (short) cast, and the logging code casts record ids with (long) before assigning them. These casts add noise and make the schema definitions harder to read and keep consistent. The wanted outcome is the same constraints and log values, written as plain literals and direct assignments.

In this table definition, three VtKisitlamaForeignKey entries are built with Sira set to (short)1, (short)2 and (short)3. Two point the record-user columns IlkKayitKullaniciId and SonKayitKullaniciId at SERVISKULLANICI.ID, and one points kolonTurId at RHTUR.ID. The casts are redundant. Sira is probably a short, and C# converts a constant int literal implicitly to short when the value fits. Plain 1, 2 and 3 compile to the same values, so the resulting constraints, their order numbers and their referenced tables stay exactly as they are. I am not changing Sira's type and not renumbering anything. That includes the sibling table where several address constraints all share Sira 3; I leave that as it is. Changing the property to int would force edits in the library and is not the goal here.

The sibling table definitions use the same (short) pattern, so I drop it there too to keep the files uniform. The logging code assigns TurEski.Id to DorlezaLog.TabloKayitId through a (long) cast. That cast can go as long as Id already converts to long implicitly, which I should confirm for its declared type. No behaviour changes, so a build is the main check. A schema-generation test could pin down that the produced constraint names and order numbers match what is generated now.